The reverse-lookup members of ReadOnlyBiDictionary name their parameters misleadingly. ContainsValue, TryGetKey and the reverse indexer call the value they receive "key", and TryGetKey calls its out result "value". In IntelliSense, docs and named-argument calls this reads backwards and invites mistakes. The names should match what each argument actually is, with no change in behaviour.

Right now ContainsValue(TV key) checks _reversed.ContainsKey(key). TryGetKey(TV key, out TK value) forwards to _reversed.TryGetValue, and the reverse indexer this[TV key] returns _reversed[key]. The logic is correct, since a value is the key of the reversed map. The names simply leak that internal view into the public surface, so a caller sees "key" where they must pass a TV value. Renaming to value, and to out key in TryGetKey, makes each signature describe itself and lines TryGetKey up with TryGetValue(TK key, out TV value).

Parameter names are part of the API for named arguments. Any caller writing key: or value: against these members would break, so I probably need to search the project for such calls. Positional calls are unaffected. The reverse indexer's doc comment about same-type TK and TV still holds. No behaviour changes, so existing lookup tests should pass as they are. A test would only need to confirm that reverse lookups still return the matching key and report missing values correctly.